When a project has parameters marked to prompt for a value, nothing asks the user for them, so a run goes ahead with whatever values were last stored. Before a run, the user should see one small dialog listing each prompting parameter by its label, filled with its current value, with password parameters masked. OK should store the entered values; Cancel should leave them untouched and tell the caller nothing was set. Separately, the stored-process project element should be able to answer the question of which parameters it has, even though the project does not keep that metadata.

Today the parameter collection in this file only keeps its entries in m_values and hands them out through Values. Each Parameter carries PromptForValue, Label, CurrentValue and IsPassword, but nothing acts on PromptForValue, so the flag has no effect. The stored-process element next to it exposes its source code and raises JobStateChanged, but it has no way to report the parameters its metadata defines.

I mean to add PromptForParameters(IWin32Window owner) to the collection, since the collection owns the values and the run path can simply call it. It first gathers the prompting parameters in their existing order. If there are none it returns false without showing anything. Otherwise it builds a fixed dialog in code, one Label and TextBox per parameter, sized by the number of rows, with OK and Cancel wired as AcceptButton and CancelButton. Password parameters use UseSystemPasswordChar. The new values are written back to CurrentValue only after ShowDialog returns OK, so Cancel or closing the window changes nothing. I am building the form in code instead of adding a designer form because the layout is just a short stack of rows. That needs System.Drawing, System.Windows.Forms and GARRETRA.Shared.Parameters in the usings, and the project probably needs a reference to the Forms assembly. The using block disposes the form.

For the stored-process element I will add a Parameters property of type GARRETRAMetadata.IPropertyCollection that returns null. The project stores only the program and its server, so there is no metadata to build a collection from, and making one up would be wrong. Any caller that reads Parameters has to handle null; those callers still need a look. The same goes for whatever runs the project: it has to call the prompt before submitting. It should also note that false means either "nothing to ask" or "cancelled", so if the caller needs to tell those apart it has to check for prompting parameters itself.

Tests should cover three cases. With no prompting parameters, the method returns false and no dialog appears. Accepting the dialog updates CurrentValue only for the prompted parameters, in order, and leaves the others alone. Cancelling returns false and leaves every value unchanged. A check that the Parameters property returns null would also be useful.